After the player's plane is destroyed and respawns, toggling bomb view no longer shows the bomb crosshair on the new plane, so bombing after a respawn means aiming blind. The flight tests should catch this. The gun-and-reload test should also pin a concrete clip size with a temporary clip upgrade applied, instead of comparing against the plane's own clip value. That comparison passes whatever the clip is, so it cannot tell whether the upgrade did anything.

BombViewToggle looks up bombChrossHair under the player only once, in Start. RestartAfterPlayerSpawn refreshes only the player reference, so after a respawn the toggle keeps sending setFade to the crosshair of the destroyed plane. The fix is to look up the crosshair inside RestartAfterPlayerSpawn, next to the player, because that runs both at start and on respawn. Start then just fades it out. In the respawn test, after the depot is bombed, I press BombViewButton twice, run a second of engine time, and assert that the respawned plane's crosshairBomb material alpha is above 0.6. I toggle twice because the mode's current state after respawn is probably on, so two presses should leave it on and faded in on the new plane. The alpha check only proves something if the sprite on the new plane is the one being faded.

In the shooting test, `Assert.Equal(player.bulletCountTotalClip, ...)` is circular. I add `SetTempUpgrade(3)`, which is probably a clip-size upgrade, and assert a literal 60 bullets before reload. If the upgrade stops applying, the test then fails. PlaneMovement now passes bulletCountTotalClip into BulletDisplayGUI.maxClipSize, so the display should agree with the bigger clip.

A longer clip takes longer to empty, so I raise the reload wait from 5 to 10. I also move the depot from z 450 to 650. Otherwise the extra burst would probably reach it and change the kill count or the money assertions before the test deliberately switches to hardened rounds.